The test helpers for making unique names and building form bodies are scattered across test classes. Report tests call LookupTests.Unique and FinanceRows.Form. Visit and sales tests call SalesRows.Name and SalesRows.Form. Each test class reaches into another's helpers for the same basic job. Tests should use one shared way to get a unique name and a form body, so that no test depends on an unrelated test class.

In ReportTests.SalesMonth, the seller employee's name comes from LookupTests.Unique, and so does the login of the seller client. The FinishOrder post builds its body with FinanceRows.Form. That Form helper walks an anonymous object's properties into MultipartFormDataContent using invariant culture. SalesRows carries its own Name and a tuple-based Form that do about the same work. The cause is simple: each area grew its own helper, and the others borrowed it. As part of this move I'm taking FinanceRows.Form out, along with FinanceRows.City, whose caller becomes program.City.

I want both helpers to live in one common place that the test files import statically. Then these calls read as plain Unique(...) and FormOf(...). FormOf keeps the object-based shape. The tuple-based Form stays as a separate overload for the bracketed field names that VisitCategory needs. Merging the two shapes would push awkward names like "[0].Id" into anonymous objects, so I'm keeping them apart. Decimals such as the 40 collection cost must still go out in invariant culture. The existing report tests should pass unchanged once the project compiles. Any leftover callers of LookupTests.Unique or SalesRows.Name elsewhere still need a look.